When a particle is spawned, its render size is never initialised. It keeps whatever value it had before until the first update runs, so new particles can draw at the wrong size on their first frame. Every emitter's spawn path should start particles rendering at the same size they are created with.

At spawn, this emitter computes SizeX and SizeY from the first keyframe's Size, blends each with the emitter context size by SizeInheritance, and adds the keyframe's SizeVariance scaled by a random value. The particle also has RenderSizeX and RenderSizeY, which the renderer presumably reads, but spawn leaves them untouched. They probably only get set during the per-frame update, so a freshly pooled particle can carry a stale render size from its previous life. The simplest fix is to copy SizeX into RenderSizeX and SizeY into RenderSizeY right after each is finished. I don't want to make the renderer read SizeX and SizeY instead, because the render size probably exists so that update logic can differ from the logical size.

The same omission is in every emitter's initialisation, so each one needs a RenderSizeX and a RenderSizeY assignment. One emitter supports a uniform-size mode: when its flags mark SizeX only, RenderSizeY there has to follow SizeX. A test should check that right after spawn, before any update, the render size equals the spawned size, including the uniform-size case.